When the folder for the installer log file does not exist yet, no log is written at all, and the run leaves no trace to diagnose. This happens, for example, on a first run under a fresh user profile. The log should always be written, whether or not its folder already exists.

Right now ConfigureLog adds a TextWriterTraceListener for logLocation and turns on Trace.AutoFlush, so every entry goes straight to the file. The listener cannot open a file in a directory that is missing. The tests expect the log under LocalApplicationData in ZenleZa\QuickInstaller, and that folder is probably absent on a clean machine, so the installer ends up logging nothing.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(logLocation) before adding the listener. That call does nothing when the folder already exists and creates nested folders in one step, so no existence check is needed. If logLocation is a bare file name, GetDirectoryName returns an empty string and CreateDirectory would throw. I still need to check what callers pass. I'll also update the doc comment to say why the folder is created first. A test should delete the log folder, run the installer, and confirm the log file exists afterwards.